The slip-data import has two problems. Its CSV file-open dialog filter has no pattern after the separator, so CSV files are probably not listed properly. It also still runs the insert for a slip that has no slip date. The import should list CSVs and skip such rows quietly instead of reporting an error.

The open dialog's Filter reads "CSVファイル(*.CSV;*.csv)|", with nothing after the pipe, so the entry has no pattern to match. I am giving it *.CSV;*.csv after the pipe. The FS30 and FT10 import forms have the same broken filter string, so they get the same fix.

In the insert loop, insSQL builds the statement and then FETCHCLS.exeSQL always runs it. A failure sends the row to the Else error branch. When strDenpyoDate is Nothing, the row has no slip date, and I think it should not reach the database at all. Rather than restructuring the loop, I will put a short-circuiting OrElse in front of the exeSQL call. That makes a missing date take the normal path, which resets the cursor and clears ShelfNeo's status label. In VB, a string compared with = Nothing is also True for "", so an empty date is skipped as well. insSQL still builds the statement before the check, but the statement is never run. A test should import a CSV row with no date and confirm that nothing is inserted and no error is raised. Dated rows should still insert as before.